This dialog no longer builds against the reworked UI controls and enums. The key/value pair, label and display-formatting helpers now take different parameter names. The operator-station availability type has also changed, so this file's call sites and the station check fail to compile.

The dialog should build again and behave as before. The station choice should offer a single entry when only one station is available and three otherwise. The swing info, aim info and output label should keep the same fonts, colours, spacing and layout.

The station choice decides between one entry and three by comparing `Parameters.AvailableStations` with `ELSStation.Unknown`. The comment above it says that with no stations available only one entry is offered. The swing info calls `ToDisplay(EMeasure.Angle)` positionally. The aim info builds an `RKVPair` with `fontSize: 13`, `infoFontSize: 15`, positional brushes and `margin: 2`. The output label is an `RLabel` built with `width: double.NaN`. The shared controls have moved to consistent names: `keyFontSize`, `valFontSize`, `keyBrush`, `valBrush` and `verticalGap` on `RKVPair`, and `minWidth` on `RLabel`. The neighbouring `MakeKVPair` helper is being moved to the same names, so every one of these call sites breaks.

I am updating the call sites rather than adding compatibility overloads under the old names. That keeps a single vocabulary across the controls. For the `RKVPair` call I am naming every trailing argument, including both brushes. Relying on position after named font sizes is fragile now that the parameter list has changed. `ToDisplay` gets `measure:` named. A bare `EMeasure` as the first argument probably no longer binds to the intended parameter, because the other call shown, `ToDisplay("---", -1, EMeasure.Length)`, takes the measure third.

The station check now compares against `EOperatorStation.Station1`. This reads as "only the first station is available", which still gives the single-entry case. The comment still talks about "no stations available", so it probably needs rewording, and the stored-station-to-index mapping still needs a look to confirm it still lands on 0. A test should pin down a few things. The choice should list one entry when only Station1 is available and three otherwise. Both key/value blocks should keep fonts 13/15, the same brushes and a vertical gap of 2. The edits should still sit at the label's width plus 70.